When a physics area takes its pose from its own game object and that object is only scaled, the area keeps its old shapes. A circle of radius 0.5 on an object scaled by 2 should become radius 1. Scaling the object alone should resize the area's shapes.

In the transform-change handler, the area first raises RaiseContributionChanged. It then returns early when three things hold: rebuildOnOwnTransformMove is off, the resolved pose is the area's own game object, and the change reason has neither Rotation nor Translation. A change that is only Scale falls into that early return, so no rebuild is ever requested. That was reasonable if the body absorbed the transform, but the body carries no scale. The shape geometry must bake it in, so a scaled object needs new shapes. The fix is to add Scale to the reasons that skip the early return. I am not touching rebuildOnOwnTransformMove or reworking the condition. CustomSpace-only changes still return early, and I will update the comment's example to say that.

The test creates a PhysicsAreaCircle with radius 0.5 and sets localScale to (2, 2, 1). It runs two engine steps and then asserts that there is exactly one shape and that its circleGeometry.radius is about 1. Today the radius probably stays at 0.5, so the test should fail before the fix.